Adding titles to a financial settlement does not work as it should: the search for receivable or payable titles has to open on the right kind of title for the operation, payable for a Pagamento and receivable for a Recebimento. Users need it to, so they can attach those titles to the settlement.

AdicionarTitulos checks IsGravado and then opens the cheque/title search. It picks TipoMovimentacao.TituloPagar when operacaoAtual is Pagamento and TituloReceber otherwise. The search form frmAcertoFinanceiroPesquisaTitulosCheques works from tipoMovimentacao. It uses TitulosReceber, TitulosPagar and ResgateCheques to choose which grid is visible, which caption it shows and which tables Informacao reports. The singular names this caller passes do not match those plural members. That is probably a build error, or at best a value that selects none of the grids.

The fix I want is to pass the plural members the search form already compares against, and to keep the Pagamento/Recebimento choice as it is. Renaming the enum back to the singular form would mean touching the new search form and anything else that already uses the plural names, so I won't do that. I still need to look for any other caller of ChamarFormularioPesquisaChequeTitulos, or any other use of the singular names, in the settlement code. A test should open the search from a Pagamento settlement and check that dgvTitulosPagar and the "Títulos a Pagar" caption appear. It should also check that a Recebimento settlement shows dgvTitulos instead.